League creation no longer lets a league be made with nobody in it: the third creation step will not move on until a person, the human GM, has been added. The commissioner's office tests still start from a league with no manager, so they can no longer reach the commissioner at all. They should start from a league that has a human GM, and then continue as the commissioner, the league's other user. That keeps the e-mail, new-GM, editor-database and league-settings checks running against a league that can actually be created today.

Each of these tests begins with oUI.NewLeague() and no names, then calls ContinueAs(Commissioner). In the driver, the no-name path skips frmCreate3's controls and presses butNext straight away. Now that the third step's Next waits for a person, that press does nothing. The driver then sits in WaitFor for frmLoadLeague until it times out. The driver is moving to required names: it presses butSave, picks the first real team (stepping past "-NONE-"), sets GM on and coach off, and presses Accept. It then asserts that butNext is enabled before pressing it. A call with no arguments will not compile any more, so all four tests have to change.

None of these tests care who the GM is, so I won't repeat an invented name in each one. I'll give them a single call, CreateLeagueWithManager, that builds the league with a fixed human GM and stops at frmLoadLeague. That call probably needs defining next to the other driver helpers, and I still need to check where that belongs. The file header also needs rewording: the commissioner is no longer "the user of a league created with no manager" but the other user besides the human GM.

Some test expectations need a second look. NewGMTakesHisTeamAndGetsTheLeaguesMail now runs with a GM already holding the first team in the list. Whatever team butNewGM picks must not be that one, and its mail check must not count the existing GM's mail. In the schedule e-mail test, the human GM may get mail too. It should still assert that the commissioner's default answer builds the schedule and is recorded. The editor export/import and settings tests should be unaffected, but they should still pass with a GM in the league.